Two behaviours have no test coverage. A state marked with canTransitionItSelf should exit and re-enter when it transitions to itself. An AI character with SpeedMultiplierSetterUpToCamera should speed up briefly when the camera first sees it, then return to normal speed. Without tests, regressions in either would go unnoticed.

The existing state machine test ends with state `a` still current after a tick, and the counts at (2, 1, 3, 1) for a's enters, exits and ticks and b's exits. That covers a state staying put, but not the opt-in path where a state may transition into itself. I'll extend the same test rather than write a new one, because the machine is already in a known state. Setting `a.canTransitionItSelf` and ticking once more should produce one extra exit and one extra enter, so a's enters and exits become (3, 2). That pins down that a self-transition runs the full exit/enter cycle instead of being skipped.

For the speed boost, I'll build an inactive game object with the `Go` helper and set `MovementBase.Speed` to 4. Then I add `SpeedMultiplierSetterUpToCamera` and activate the object. Configuring before activation probably ensures the component sees the configured movement once it starts. After `EngineHost.BecameVisible`, speed should read 6. Running for 1.05 seconds gives a small margin past one second, and speed should then be back to 4. Both values are exact floats, so equality checks are fine.